The user control that lays out the four corner icons (top-left, top-right, bottom-left, bottom-right) turns the icon margins from millimetres into pixels with a bare 3.78 typed in eight places. Nothing ties this number to the millimetre-to-device-unit factor the rest of the printing code relies on. If that factor ever changes, or the two drift apart, icon margins on screen and in print stop matching. The conversion should come from the one shared definition used for printing, so margins stay consistent and any later change only needs making once.

Right now, in each of the four corner branches (TL, TR, BL, BR), when an icon is visible the control sets the icon height to tblTitel.FontSize times the corner's SizeFactor. It then multiplies MarginHor and MarginVer by the literal 3.78 and builds a Thickness using the horizontal value for left and right and the vertical value for top and bottom. A comment says "3.78 mm in Pixel", so the number is a millimetre-to-WPF-unit factor (96 per inch divided by 25.4 is about 3.78). It appears eight times and is not linked to anything else in the project.

The printing handler probably already has this factor as a public constant, Printing.DOTS_PER_MM, in Calendar1.Handler. I still need to confirm that it exists, that it is accessible, and that its value matches 3.78 closely enough. If it is the exact 96/25.4 rather than the rounded 3.78, margins move by a fraction of a pixel. That is acceptable and arguably more correct. I could add a local const in this control instead. That removes the repetition but still leaves two sources of truth for one physical conversion, which is the problem I want gone. Folding the four branches into a helper that takes the corner's settings would also be tidy. I'll keep this change to the unit conversion, though, and leave the branch structure and the height calculation as they are.

The only other edit in this file is a using directive for Calendar1.Handler so the Printing type resolves. I should check that no other type named Printing is already reachable through the existing usings (Calendar1.Utilities, Calendar1.Entities, Calendar1.Windows, PrivoVan, System.Windows.Media and the rest), since that would cause an ambiguity error. The "3.78 mm in Pixel" comment can stay; it still describes the intent. Nothing in the else branches changes.

A test should set known MarginHor and MarginVer values on each of the four corner settings and assert that IconMarginTL, TR, BL and BR equal those values times Printing.DOTS_PER_MM, with left/right coming from the horizontal margin and top/bottom from the vertical one. It should also cover zero margins giving a zero Thickness. Finally, it should confirm the constant is close to 3.78 so existing layouts don't visibly shift.